Two tests in the contacts pop-up test class simulate a click on a cell of the pop-up's grid by repeating the same reflection boilerplate inline. That boilerplate looks up the non-public `OnCellClick` method on `DataGridView` and invokes it on the grid named `m_Grid`. The duplication makes the tests noisy and harder to read, and any future grid-click test would copy it again. The tests should express "click this cell" in one readable step, and their behaviour should stay exactly as it is.

Right now the test that checks the pop-up list narrowing after a click, and the one that renames a contact to "Dan Brown", each fetch `OnCellClick` through `typeof(DataGridView).GetMethod` with `BindingFlags.NonPublic | BindingFlags.Instance`. Each then invokes it with a new `DataGridViewCellEventArgs`. The first test stores the grid in a local from `Ui.Find<DataGridView>(popUp(), "m_Grid")` and clicks column 1, row 0. The second finds the grid inline and clicks column 2, row 0. Apart from the local `grid` variable, the only difference between the two is the coordinates.

I'll pull this into a private helper, `clickCell(int column, int row)`, next to the other private helpers in the class. It finds the grid from `popUp()` on every call, so it always targets the pop-up that is current at that moment. That matches what both tests already do, since neither keeps the grid past the click. I don't want the helper to cache the `MethodInfo` or the grid. Caching the grid would go stale whenever a new pop-up instance is created. The helper should also keep column-then-row order, the same as the `DataGridViewCellEventArgs` constructor, so calls read the same as before.

After the change, the first test no longer needs its local `grid` variable, and neither test needs its local `onCellClick`. The `System.Reflection` using is still needed by the helper. No production code changes. The existing assertions should still hold: the number list shrinks to "5557778888", and the first item's contact name becomes "Dan Brown". That confirms the refactor preserved behaviour.